The radians-to-degrees conversions in the touch-rotation handling of the Button component, and in the vehicle's heading calculation, divide by a hand-typed literal for pi. The same literal is repeated in several places, so it is easy to mistype one copy, and a reader has to recognise the number before knowing what the line does. I want every one of these conversions to use the engine's own pi constant. Computed angles and rotation behaviour must stay exactly as they are. Only the readability and consistency of the code should improve.

In Button, the touch-rotation logic turns the touch position relative to a centre point into an angle. The angle runs clockwise from straight up, from 0 to 360, and it is recorded together with a quadrant code. When the touch begins, one of four branches computes beganAng from Mathf.Atan of a ratio of coordinate differences. Each branch then converts the result to degrees by multiplying by 180 and dividing by the literal 3.1415927f. When the touch moves, four matching branches compute movedAng with the same conversion. They then use the direc, chB and chM bookkeeping to add or subtract 360 when the drag crosses the 0/360 seam. In VehicleControl, moveAngle is computed from Mathf.Atan2 with the same hand-written divisor.

The literal appears at least eight times in Button alone. Nothing is wrong numerically today, because 3.1415927f is the float closest to pi. The problem is maintenance. A typo in any one copy would quietly skew a single quadrant's angle, and the seam logic compares beganAng with movedAng across quadrants, so an error like that would show up as an odd jump in the rotation direction rather than an obvious failure. Mathf.PI names the intent, and every conversion then relies on one shared definition.

The code suggests other routes. I could keep the `*180/pi` form and swap in the constant, or I could replace the whole factor with Mathf.Rad2Deg, or factor the repeated atan-to-degrees expression into a helper. Rad2Deg would be the most idiomatic choice. However, it changes the order of the floating-point operations, from multiply-then-divide to a single multiply by a precomputed constant. That can move the last bit of a result. Those bits matter here, because the code tests angles for exact ordering, as in `movedAng>beganAng`. Keeping the expression's shape and changing only the divisor keeps the change purely cosmetic. A helper would also reshape the quadrant branches, which are already hard to follow. That is not worth doing as part of a constant cleanup.

Edge cases: Mathf.PI is probably the same single-precision value as 3.1415927f, so results should be bit-identical. I would still confirm that before relying on it. The special cases where the touch is exactly level with the centre already bypass atan and assign fixed angles, so they are not affected. The cases where x0 equals the centre's x feed atan a zero numerator, which is fine. None of the quadrant conditions or the ±360 adjustments change, so the seam handling keeps its current behaviour.

Other places need the same treatment. VehicleControl's heading calculation is one. I should also search the project for other copies of 3.1415927 or similar truncated pi literals and convert them in the same way. Any copy with a different number of digits would be a real discrepancy, and I should note it separately rather than fold it into this change.

A test should pin down that the angle outputs do not change. For a set of touch positions covering each quadrant, the axis-aligned points and both sides of the 0/360 seam, beganAng and movedAng should match the values the current code produces exactly, not just within a tolerance. A similar check on moveAngle should use velocities in all four directions, including ones that produce negative Atan2 results, so the mapping into 0 to 360 is covered too.